A shop item whose goods data has an empty buy-options list crashes the item UI instead of rendering. An empty list should behave like a missing list: the item still shows, with no price displayed. That way shop data without buy options cannot break the shop screen.

In ShopItemUI, setting up an item passes the first buy option to SetPrice along with goodsData.moneyType. A null buyOptions list or a null first entry yields null, which skips the price display. But when the list exists and is empty, indexing goodsData.buyOptions[0] throws an out-of-range exception. Setup then aborts before SetBackColor and SetBackBG run, and before it returns true. The accompanying comment already states the intent that missing options mean no price, so an empty list should simply count as a third "missing" case.

I'll add a Count == 0 check between the null check and the index, relying on short-circuit evaluation. I'll also update the comment to mention empty lists. Count suggests a List-like type, so that needs confirming against the field's declaration. A test should build goods data with an empty buyOptions and check that setup finishes, returns true, and passes null to SetPrice. The existing null-list and null-first-entry cases should behave as before.